The logging helpers are called through single-letter members such as LogFactory.A, LogOptions.A, b() and a(). Call sites in ScriptObjectBase and ScriptedStep say nothing about what they fetch or check. These members should have names that say what they do, so the logging setup and debug gating can be read and maintained without guesswork.

Today ScriptObjectBase gets its logger from LogFactory.A(parentObjDef.HXo) and its options from LogOptions.A(...). Its message method writes a message when GetLogOptions()?.b() is true or the level is above LogLevel.Debug. ScriptedStep does the same with its model context and also sets _scriptIsRunnable when mLogOptions.a() returns true. Only the comments explain the meaning: b() decides whether debug messages are written, and a() decides whether scripts are runnable. So I will rename the members to GetLogSink, FromContext, AreDebugMessagesWritten and AreScriptsRunnable rather than adding wrapper methods next to the old names, because wrappers would leave two spellings for one thing.

This is a rename only. Behaviour must stay the same: the null-conditional check in ScriptObjectBase keeps its "== true" comparison, and levels above Debug are still always written. The declarations in LogFactory and LogOptions have to be renamed as well, and every other caller still needs a look. A test could pin down the behaviour: debug messages are suppressed when the option is off, and messages above Debug are always written.